The total level count, 420, is hardcoded in many places: friend level filtering, progress clamping, level-complete logic and episode bounds. Adding levels means hunting down every literal, and a missed one quietly breaks progression or friend display. The count should live in one place, so that raising it updates everything at once.

In the Facebook level-select code, when friend data exists, I filter lstServerFriendData for friends whose LastUnlockLevel falls between StartLevel (0) and EndLevel. EndLevel is the literal 420. Two later checks, `StartLevel > 420` and `StartLevel <= 420`, use the same literal. Clamps in ServerDataManager, LevelComplete, s_RateUs, FB_LevelsUpdateManager and the episode screen repeat it. The episode screen also hardcodes 28 episodes. I plan to point all of these at a single shared constant on Constants, with a matching episode count, rather than one field per class. A per-class field would scatter the value again.

Every comparison operator must stay exactly as it is, so that only the number changes and behaviour at the current count is identical. The "NewVersionWith" + 420 + "Levels" PlayerPrefs key reads as a version marker, not the level count, so I'll leave it alone. To test, I'd check that friends at the final level still appear in the filter and that clamping still caps at the total.